The simulator's block evaluator no longer matches the project library's current naming for data-item types, subtypes, operators, control actions, ignore fields and message-field kinds, so the simulator cannot be built against the current project model. Bring the evaluator in line with the project library's vocabulary. Compare, math, move, control, decision and message blocks must keep behaving as they do now. In particular, timers and counters still take moved values as presets, counters are still range-limited, and the overflow and divide-by-zero system flags are still written on every move or math block.

Right now the evaluator dispatches on BlockTypes and reads DITypes, DISubTypes, CompareOperator.OpTypes, MathOperator.OpTypes, ControlItem.ActionTypes, DecisionItem.OpTypes and MessageField.Types by names the project library no longer uses. Examples are DITypes.AOUT, DITypes.SP, DITypes.None, DISubTypes.Msec and TimeOfDay, OpTypes.Equals and Modulo, and Ignore.Byte_0 and Char_0. The simulator's own state setup and DataItemState are being moved onto the DI-prefixed names: DIFLAG, DIREGISTER, DITMRCNTR, DIHSC, DIINPUT, DIOUTPUT, DIAIN, DIAOUT and DIFKEY. The evaluator has to follow, or the DIList keys and the types it passes to SetRunTimeValue and SetRunTimeBit stop agreeing.

Most of the work is a one-for-one rename, and the logic stays as it is. The system flags go to DITypes.DIFLAG. The "no second operand" test becomes DINULL. AND becomes DecisionItem.OpTypes.And. The message kinds become StaticText and DataDisplay. The compare and math operators take their new names: Equal, Greater, Less, GreaterOrEqual, LessOrEqual, NotEqual, Plus, Minus and Modulus. The old Odd case already returns true when the low bit is clear, and its comment says so. Its new name, IsEven, matches that body, so I leave the body alone.

Timers and counters need more than a rename. The old model had separate TMR and Counter types. The new one has a single DITMRCNTR type and tells counters apart by subtype. For the preset choice I can test DiType == DITMRCNTR alone, because timers and counters both take the value as a preset. The counter range clamp is different. Testing DITMRCNTR alone would wrongly clamp timers, so that branch has to require DiSubType == DISubTypes.Counter as well, in both EvaluateMove and EvaluateMath. The bit-string compare path has the same kind of mapping. It used to trigger on a Word operand with a Date or TimeOfDay subtype, and it now needs DICONSTANT with Date or Time. The per-byte ignore bits become ExpressionOperand.IgnoreFields: Day/Second for the low byte, Month/Minute for the second and Year/Hour for the third. The masks and the int truncation stay as they are.

In the top-level Evaluate switch, the two-destination case label becomes BlockTypes.NoOp and still calls EvaluateTwoDestination. I still need to confirm that this is the member that carries a TwoDestinationBlock. If it is not, the as-cast yields null. I also drop the empty Blank, Destination, Jump and Subroutine cases. They only broke out of the switch, and those names are probably gone from the enum, so removing them changes no behaviour as long as nothing after the switch depends on them. Control actions map in pairs: TurnOn/LDE_Set, TurnOff/LDE_Reset, Enable/Start, Disable/Stop and Restart/Reenable. Each pair shares a body as before, and the output check for clearing pulse and flash uses DIOUTPUT.

Other places need updating too. DataItemState's value-bearing switch and its TestBit transition and filter path now key on the new type and condition names, and the ScanModes, ValueFields and BitFields enums are leaving the simulator's main file. I need to check that they are still reachable where this file uses them. The operator display code also moves to ModuleTypes.Display and DISubTypes.None.

Tests should pin down several behaviours. A compare against a DICONSTANT Date operand with the Day ignore set must mask the low byte of both operands. A Time operand compared with an MSec operand must compare in milliseconds. A move or math result into a DITMRCNTR with the Counter subtype must be clamped and written to Preset. The same into a timer must go to Preset without the counter clamp. A move without overflow must clear the overflow flag on DIFLAG, and a math block must write both the overflow and divide-by-zero flags every time. IsEven must return true for even values.